The headless harness drives the game through standard-input commands, but its swipe is always a one-finger drag lasting eight frames. That means nobody can play a drop shot (a two-finger swipe) or a smash (which needs a quick swipe). The screen report also never mentions the smash-target boards in the training game, so a player can't tell where the targets are or what they are worth. The swipe command should accept an optional duration in seconds and a "two" marker for two fingers. The report should list each active board with its position and the points a hit scores.

Today Scene.Swipe always presses mouse button 0. It puts the pointer at the start with the button up, then steps a fixed eight times from start to end with the button held. After that it releases and settles. The shot code probably judges a smash by how far the pointer travels per frame, and a drop shot by two fingers, which the harness models as the right button. With those values fixed, neither shot can be reached. The command parser in the program file also only reads four numbers.

I'll give Swipe two optional parameters, steps and button. The defaults are 8 and 0, so every existing caller behaves exactly as before. The parser turns an optional seconds argument into frames by dividing by Scene.FrameTime. It rounds the result and clamps it to at least 1, so a very short duration can't give zero steps and divide by zero in the interpolation. A trailing "two" selects button 1. The parser checks the last word for "two" first, then decides whether a fifth field holds seconds, so "two" without a duration still works. I could have added a separate two-finger command, but extending swipe keeps one code path and matches the help text.

For the boards I'll report only while pofun.instance exists and its object is active in the hierarchy. I'll list each board in evlatecBoard whose evlatecBoardScript is enabled. The points come from a tag-to-score table for target30, target70 and target100 (100, 300, 500). The comment on the table ties it to what trainingBallScript.OnTriggerEnter scores. I still need to check that method to make sure the numbers match. A tag missing from the table would throw, so every enabled board in that array must carry one of those three tags. If no board is enabled, the line is left out.

The test starts a match, serves, and waits for the AI's return to come toward the player. It then swipes down with button 1 and checks that PlayerShot is dropShot. After that it follows the ball to its bounce and asserts that the landing z is within 8 to 14.4, short of the AI's service line. On the next return, a one-step 150-pixel upward swipe must select smashShot, with smashtypeVar reading "smash". Finally the test confirms PlayerLoop.Errors is empty.